In the generated controller, the per-row description span in the event lookup autocomplete and the per-row provider-name span in the provider lookup autocomplete both get the same id on every row. Every row renders with an identical element id. Node identifiers built for those values share one name as well, so anything that looks up a row's element or node by id cannot tell the rows apart. Each row's span, and its node name, should carry an id unique to that row, and the span id and node name should still agree for the same row.

Right now the methods that build the autocomplete item spans call string.Format with a literal such as "lkpEvent_acplAutoComplete4_spnItemTSAEventDescription" and pass rowIdxAutoComplete4 as an argument. The literal has no placeholder, so the argument is silently ignored. Every row ends up with the same Id. The existing comment even says so. The provider lookup does the same with "lkpProvider_acplAutoComplete5_spnItemTSAProviderProviderName" and rowIdxAutoComplete5. For both lookups, the MVCViewElementNodeIdentifier names assigned when the value is enabled are built from the same placeholder-free literals, so they collide across rows too.

The intent is clear from the code: a row index is already passed in, and only the format string fails to use it. The smallest correct fix is to add a {0} placeholder to each format string so the index becomes part of the id. I'll append it with an underscore separator, giving names like "..._spnItemTSAEventDescription_{0}", so the base name stays readable and the index is clearly split from it.

I could build the id once and reuse it for both the span Id and nodeId.Name. That would guarantee they match by construction. But this is generated code, and each method builds its strings inline. Keeping the same shape avoids departing from the generator's pattern. So I'll apply the identical format string in both places, in all four spots. I'll update the comment in the event method to describe the new behaviour, since the old one describes the bug.

The node name must change in lockstep with the span id. Anything that maps between the rendered element and its node probably relies on the two being equal, and changing only one would break that link. Client-side script or other code may look up these elements by the old fixed id. That still needs a look before I'm confident nothing depends on the shared name. Because this file is generated, the template that produces it probably has the same missing placeholder and should get the same fix, or a regeneration will bring the bug back. Other autocomplete blocks in the file may also be worth checking for the same pattern.

A test should render at least two rows for each lookup and confirm that the span Ids differ and end with their own row index. It should also check, for an enabled Description or ProviderName, that nodeId.Name equals that row's span Id. When the value is absent or disabled, no NodeId is assigned and the span still gets its indexed id; a test should cover that path too.